The root menu tables are created and torn down using bare numeric symbol IDs (1000, 1019, 1020, 1026, 1018, 1009). Their meaning is unclear, and the trailing comments don't reliably say which menu each one is. The drawing code should refer to these root menus by meaningful names, consistently everywhere they are used, so readers can tell which menu is meant. Behaviour must not change.

GenerateRootTables calls AddSubMainTable on six hard-coded IDs, and DestroyAllTables calls Destroy on the same six. Another drawing class repeats this pattern in FillSelf, DeleteAllMenus and its Destroy override. There the view menu appears sometimes as 1009 and sometimes as 0x3F1, which are the same value. Comments there already have to explain that equivalence, so a reader has to do the hex conversion to confirm the special-case branch matches. The trailing comments here ("online variable list", "menu list" and so on) don't obviously match the menus the IDs are for. I'm leaving them alone for now, but they probably deserve a separate look.

I'll replace each literal with a named constant on SDCMacro: ROOT_MENU, PROCESS_VARIABLES_ROOT_MENU, DEVICE_ROOT_MENU, MAINTENANCE_ROOT_MENU, DIAGNOSTIC_ROOT_MENU and VIEW_MENU. The other class also uses OFFLINE_ROOT_MENU for 1002. I need to check whether those constants already exist on SDCMacro with exactly these values, and add any that are missing. One shared name is better than a local enum or private consts in each class, because both classes, and probably the view-menu checks, must agree on the same IDs. The whole point is to remove the 1009/0x3F1 split. This must be a pure rename. Each constant has to equal the literal it replaces, and the order of calls stays the same. A useful test asserts the constant values, 1009 for VIEW_MENU in particular. It should also check that the IDs passed to GenerateRootTables and to DestroyAllTables are the same six.